The rendering code is littered with redundant (int) casts on values that are already integers or implicitly widen to int, such as ProgramState.debugItem, languageSelector, midScreenX and entity.flag. This clutter obscures intent. Drop the noise so drawing calls and indexers read cleanly, with behaviour unchanged.

In this file the debug overlay indexes Resource.items with an explicit (int) cast on ProgramState.debugItem. The language option indexes ProgramState.availableLanguages the same way with ProgramState.languageSelector. The other drawing files do the same with midScreenX, buildChoice, entity.flag and GetGroundRaw results. GetGroundRaw returns a byte, which widens to int implicitly, so comparing it to 0 needs no cast. Where the indexed value is used without a cast elsewhere, such as midScreenX in plain arithmetic or debugItem passed to GetTileName, it is probably already an int or a type that widens to it. I still need to confirm the declared types of debugItem and languageSelector, because removing a cast from a long or a floating type would not compile.

I will remove each cast and leave the logic alone. I considered changing method signatures instead, but nothing needs that. The only risk is that overload resolution picks a different DrawText, DrawCentreText or DrawButton overload. Compiling the project and visually checking the debug item and the language selector screens should confirm that nothing moved.